When the device ports were never saved (frm_Config closed without saving), the main form's one-second timer tick fails on the missing port settings. The idle screen then never comes back. The tick should carry on normally and treat unset ports as "no scanner yet".

On each tick, frm_Main sets lbl_Title to "BẤM GỬI ĐỒ VÀO TỦ". It then reads CmdKEEPS.et_PortThietBi.ComBarCode to decide whether to reopen serialPort1. If frm_Config was closed without saving, et_PortThietBi is null, so that read throws and the rest of the tick is skipped. I'll add a null guard to the same condition, next to the existing "0" check. A null port object then means the same as ComBarCode "0": don't try to open the scanner, and retry on a later tick once ports exist. Filling in a default port object instead would hide the unsaved state, and other code that reads these settings probably still needs a look.

The existing test already leaves _rowIndex at 200 after an unknown barcode. I'll extend it: set et_PortThietBi to null, invoke _timer_Tick directly, and assert that _rowIndex drops to 0. That proves the tick finishes with no port settings.